On the code-built chat page, the main content stack cannot be looked up by name the way it could on a XAML page, so anything that calls FindByName("MainStack") gets nothing back. The teacher-group and parent-group lists also build their item templates differently from the other chat pages. Make the stack findable by name and make both group lists use the same page-aware template approach as the other chat pages, so nested group headers and member rows render correctly.

Right now the constructor creates MainStack with only a StyleId of "MainStack" and never sets a name scope on the page, so a FindByName lookup has nothing to search. I'll create a NameScope, attach it to the page with SetNameScope, and register MainStack under that name. This mirrors what XAML does for x:Name without converting the page to XAML. Registering the same name twice would probably throw, so the registration has to stay a one-time step in the constructor.

The two group lists pass the page's own LoadTeacherGroupTemplate and LoadParentGroupTemplate methods straight to DataTemplate. The nested group templates are being moved to call back into the page, for example through root.CreateGroupHeaderTemplate and root.CreateUserItemView. So I'll build the teacher list from a template factory method on the page, and build the parent list from a GroupTemplate loader that gets root = this. I still need to check that these loaders and factory methods exist and have the fields I expect. A test should check three things. FindByName("MainStack") should return the stack. Both group lists should render their header and their teacher, parent or child rows. MainStack's margin should still follow ContentInset.